When a module reports back on a device command, `AtualizarDispositivoModulo` with a condominium and serial throws if the serial contains any non-hex character. That happens before any device lookup. So a password device (tipo 7) or a device whose serial is not hexadecimal never has its pending module entry updated, and the whole call fails. Serials that do not parse as hex should still be matched by the serial, hex-form and password routes. Only the hex-based userid match should be skipped for them, so every device gets its pending status resolved.

Right now the method's first step is `long.Parse(serial, NumberStyles.HexNumber)`, and the comment says plainly that a non-hex serial throws there, before any lookup. The resulting `serialLong` is used in only one branch of the device query: the tipo 5 match where `grupo.equipamento_fabricante == 2`, which compares the morador's `MoradorModulo.userid` against `serialLong.ToString()`. The other branches do not need the parsed value. The direct serial comparison, the `serialHex` comparison and the tipo 7 `senha` comparison all work on strings. So one strict parse that applies to a single branch is breaking every caller whose serial is not hex, for example a password with other letters in it.

The fix is to use `TryParse` with the hex style and `CultureInfo.InvariantCulture`, and keep the result in a flag such as `serialHexValido`. I then guard the userid branch with that flag, so when parsing fails that branch evaluates to false and the query still runs on the other routes. I thought about catching the exception and returning early, but that would keep dropping the tipo 7 and plain-serial cases, which is exactly the failure I am fixing. Falling back to 0 on failure without a guard would be worse: it could match a morador whose userid is "0". With the flag, the branch is simply false. Because the flag is a captured local, the LINQ provider probably turns it into a constant parameter, so the SQL translation should stay valid. That still needs a check against the provider in use.

Edge cases: an empty or whitespace serial, and hex values too large for a long, also just fail TryParse now instead of throwing. Valid hex input behaves exactly as before. The decimal-to-hex `serialHex` conversion further down has its own parsing, which I leave unchanged. If nothing matches, `disp` is still 0 and goes to the overload as before.

Tests should check four things. A non-hex serial such as "ZZ" on a tipo 7 device whose senha is "zz" gets its pending DispositivoModulo updated and no exception is thrown. A hex serial such as "1A" still matches a tipo 5, fabricante 2 device whose userid is "26". A non-hex serial does not match a morador with userid "0". And a serial that matches no device passes 0 to the overload.